The Real Plan search keeps its failure reason in a class named `ei`, and the message is shown through a method named `bfz`. These names say nothing about what they do. I want them renamed so the retry loop's failure handling can be read and maintained without tracing into the class first.

The RealPlan find loop creates a fresh `ei` on every attempt. It passes `einfo.errMsg` as an out parameter to `__Find`, which is retried across complexity levels up to MaxComplexity. Once it gives up, it schedules `einfo.bfz()` on the next tick. That call shows the "Failed to Optimize Path" message box, or "No route was found." if errMsg is empty. The only thing wrong is the naming: `ei`/`bfz` hide the fact that this is the failure record and its display call. I'm renaming the type to RealPlanFailure, the method to ShowMessage, and the local to `failure`. I'm keeping the errMsg field as it is so the out-parameter call stays the same.

Behaviour should not change at all. It's still one new object per attempt, and the lambda still captures the local, so it displays the last attempt's message. The rename also has to reach the class file itself, and probably any other references to `ei` in the project, which I'll search for. A test only needs to pin that a failed search still shows the same message text, including the fallback when errMsg is empty.